When the Fermi special function fails to converge, it shows an error dialog and then returns 0, so callers get a wrong value that looks valid. The failure should instead reach the caller as an arithmetic error with a descriptive message. The dialog should still be shown.

Today, when the series loop in the fermi routine runs out of iterations without converging, the code throws a bare Exception and catches it on the spot. It shows a MessageBox saying "no convergence in fermi" and then falls through to return 0. So the throw does nothing for the caller: the failure gets swallowed, and a plausible-looking zero goes back into whatever computation called it.

I keep the existing dialog, because users probably rely on seeing it. I change the thrown type to ArithmeticException with the same message, and I rethrow from the catch so the caller has to deal with the failure. Catching everything and rethrowing with a bare throw keeps the message the dialog also shows. The trailing return 0 then becomes unreachable, but it can stay for now. Callers that expect 0 on failure still need a look. A test should force non-convergence and check that an ArithmeticException carrying that message propagates.